The example project can reach the save panel and start or continue a game, but there is nothing to play once it does: it registers no gameplay scene and none of the prefabs that scene asks for by name. The game's maps, the HUD, the chapter card and the five hero variants are all absent, so entering a slot leads nowhere. The example needs a minimal but complete playable level for every map id the game can request, with a floor, portals to the neighbouring maps, a monster, a pickup, a working hero and HUD, so the gameplay code can be exercised.

Right now the gameplay registration in the example's Scenes class is an empty method, so the scene loader knows nothing called "game" and no prefab under "map/", "ui/mainPanel" or "rzItem/". The save panel now has real slots and calls into newGame or loadGame, and the hero code reads keys through HeroControl into PlayerMediator.ctrUpdate, but nothing ever builds a hero or a map for them to run in. The cause is simply that the objects these mediators expect are never assembled with their fields filled in.

I'll register the "game" scene as a "game" root with a "map" child carrying MapMediator, and then a prefab for every map id. Ids look like chapter times 100 plus a room number, so I'll loop chapters 0 to 7, with room 0 only in chapter 0 and rooms 1 to 12 otherwise, and add the odd ones, 513, 800 and 6000, by hand. Writing a bespoke layout per id would be pointless for an example; one generic map builder keyed by id keeps every id loadable while the gameplay code does the real work. The HUD, the chapter card as ZJ with a UI root and a zj child, and heroes player1 to player5 are registered beside them.

Each map is a floor collider from x -2 to 22 with its top at y 0, a portal at x 0 and one at x 20, a walker patrolling between x 8 and 12, and an hp pickup at x 5. The SceneMediator gets both portals and the map ids they lead to: back is -1 for room 0, the previous chapter's room 12 for room 1 of a later chapter (id minus 89), otherwise id minus 1; next is the following chapter's room 1 for room 12 (id plus 89), otherwise id plus 1. The talk panel, the black "hei" panel and the "jg" sprite (alpha 0) are wired in too, and the camera gets bounds of plus or minus 100 so it never clamps inside this small map. A small public helper for a named box collider keeps the floor, walker and pickup short.

The hero is the fiddly part. SceneMediator scales it to 0.16, so its box collider is 3.75 by 7.5 with a vertical offset of 3.75, which comes out as 0.6 by 1.2 with the feet at the origin. It gets a Rigidbody2D with gravity scale 5, SkeletonAnimation, HeroControl and PlayerMediator, a hidden "hd" child, a "playerUp" marker at 1.3, and a swim mask built from a water layer constant of 4 that I'll expose so water colliders elsewhere use the same layer. The HUD needs eight hp sprites, four mp sprites each with a cd label, a money label and a "Saving" label, matching the array sizes MainUIMediator indexes.

Edge cases: the neighbour arithmetic can name ids I don't register, for example room 12 of chapter 7 points at 801 and 800 points at 801, so those transitions still need a look against how MapMediator handles a missing prefab. The walker's collider offset is set to zero explicitly; the pickup's AddHpMediator id is 1.

A test should load a few ids and check the portal targets, including room 0, a chapter's room 1 and room 12, and 513; confirm the hero lands on the floor with the expected collider size after scaling; check the walker stays within 8 to 12; and check picking up hp_1 raises heroVO.hp through the HUD.